Unit state code switches states with bare integers such as 0, 1 and 2, and compares against them, so a reader has to guess that 0 means idle and 2 means attack. The transitions should read by state name, so that they are clear and hard to get wrong.

The engage-enemy logic calls SwitchToState with the literal 0 when the target is dead or has left the unit's cube face, and again when FindApplicableCommand returns a pending command. It uses 2 once IsInRange says the target can be hit. Nothing but the surrounding comments and the order of the state list ties those numbers to idle and attack. I am replacing them with (int)UnitState.Idle and (int)UnitState.Attack. The values stay the same, so behaviour does not change, provided the enum members map to the same indices as the state list.

The same literals appear in the attack, move-to-path, follow-path and base unit state code, and in the ink well and pirate state code. Those get the same treatment, using InkWellState and PirateUnitState where they apply. Robot code that already uses UnitStateMachineState constants drops its casts. A test should check that each enum value matches its state's position in the list, including the pirate overrides at Idle and Attack.